The parser for totalizer data masks the raw 64-bit energy and mass counters with bare hex literals, and the same masks are copied wherever they are needed. Related rollover limits elsewhere in the viewer and report code are also typed out as literal numbers. These bit widths should be defined once and referenced by name, so the parser and the rollover handling stay consistent and readable.

Right now each energy channel is read with BitConverter.ToUInt64, masked with 0x1FFFFFFFFFFFFUL (the low 49 bits, per the comment), and divided by 10^6 to get GJ. Mass and reverse mass are masked with 0x3FFFFFFFFFFFUL and divided by 100000. The mass mask appears twice, and nothing ties these widths to the rollover spans that the diff and report code add when a counter wraps. That code currently adds its own magic numbers: 500000000000.000M for energy and 7E11F for volume and mass. Since the other files are already being moved to shared constants in CConst, I want the masks there too, as CConst.MaskEnergy and CConst.MaskMass. Then the field widths sit beside the LIMIT_* values and can be checked against them in one place.

The values have to stay bit-for-bit the same and typed as ulong. That keeps the & with the UInt64 and the later cast to decimal or float behaving exactly as before. If a constant were declared as int, the expression would fail to compile. I am not touching the divisors or the turn-on time parsing. A test should feed a buffer whose high bits are set above each mask. It should then check that energy still yields the 49-bit value / 10^6, for example 1,500,000 raw giving 1.5 GJ, and that mass and reverse mass ignore every bit above the 46-bit mask.